TaskCleaner no longer builds against the current shared library. The profile-existence check in ARKWECommon.ProfileManagment now takes the user name by value instead of by reference. Common's authentication-mode enum also now names its members WindowsAuthentication and SQLAuthentication. TaskCleaner's call and mode comparisons need to match these names and signatures, so that it compiles again and keeps choosing Windows or SQL login correctly.

Right now TaskCleaner passes UserName by ref to ProfileManagment.IsProfileExists. It also uses the enum values WindowsServerAuthentication and SQLServerAuthentication. It uses them in three places: when it sets Common.CurrentAuthMode from the result of Common.FindDatabase, and when it later picks num = 0 for Windows mode. The library side has moved on, so these references are the mismatch. The existence check only reads the name, and the password is replaced only when a profile exists, so passing the name by value changes nothing in that flow. GetNetworkCredential still takes UserName by ref, and I leave it that way. The enum rename is purely a name change. The branch on text2 still sends Windows to one mode and SQL, along with the server name, user and password lookup, to the other.

I change only the call sites instead of adding shims or aliases on the library side. The new names are clearer, and keeping the old ones would leave two spellings of the same mode. Any other use of the old enum names in TaskCleaner or elsewhere in the project probably needs the same edit, and I need to search for them. A test should check that a Windows-auth database sets WindowsAuthentication and ends up with num 0. It should also check that a SQL login sets SQLAuthentication and takes its password from a stored profile only when one exists.